The incoming payment test that opens the configured tab with the account switches off the automatic transfer sum, so it only covers an unusual setup. Users normally have that option on, as it is by default, and that common case needs coverage.

Right now IncomingPaymentMeansOpenOnTheConfiguredTabWithTheAccount configures "5:BOY_5" together with "5:!BOY_58". The "!" probably marks BOY_58, the automatic transfer sum, as off. So the test only shows that form 146 opens on tab 4 with 5820 in item 26 when that option is disabled. That is the non-default path. The default path, where the client may fill in a transfer sum as the account is set, stays untested. The setup should turn BOY_58 on, written "5:BOY_58", and keep the same form actions and assertions. I also want to add a short summary saying that this is the default case.

I am not adding a second test with the option off, because the default is what matters here. The assertions should stay as they are. Folder "4" must be Selected, and EditText "26" must read "5820" even when the automatic sum is active. If the addon misbehaves in that mode, the fix probably lies in other code that still needs a look. This test is the one that should expose it.